When a blank condition is added to a FilterCriteria, later conditions can come out joined with the wrong word. For example, starting from a blank condition and then adding "A=1" and OR "B=2" should give " A=1 OR B=2". A blank condition should leave no trace at all.

Right now Add(FilterCriteriaJoinTypes, string) skips storing a criteria whose Trim() is empty, but it still appends "AND" or "OR" to _joinType every time. So _filters and _joinType drift out of step: each blank entry leaves an orphan join word. ToString probably pairs the two lists by index, so every condition after a blank one picks up its neighbour's join word. That is how B=2 can end up joined with AND instead of OR. The constructor and the one-argument Add probably go through this same method, which would explain the blank-constructor case, but I still need to check that.

The simplest fix is to move the join-word append inside the same non-blank guard, so the two lists always grow together. I prefer this to storing blanks and filtering them out in ToString, because the lists then stay aligned for every reader of them. The doc comment should also say that the join word is dropped. A test should build from a blank " " criteria, add "A=1" and then OR "B=2", and assert exactly " A=1 OR B=2", leading space included.